The green rotation dot above a selected item is drawn in a different place from where the canvas actually picks up a rotation drag. It sits about 15 units above the top edge and slightly off-centre, while grabbing only works some way higher. Clicking the dot you can see, for a picture or a background shape, often misses the handle, so turning things feels broken. The dot should be drawn exactly where it can be grabbed, centred over the item, and turning from it should work for every kind of item.

Both selection painters draw the rotation dot as an 8-unit ellipse at r.X + r.Width / 2 - 3 and r.Y - SPINE_WIDTH_MM - 3. That puts its centre about 14 units above the top edge and one unit right of the middle. The grab point is centred 24 units above the top edge, and the existing Rotate test helper hard-codes r.Top - 24. So the tests pass by dragging empty canvas while a user aiming at the visible dot misses it. Borrowing SPINE_WIDTH_MM was a coincidence of value, not a real link, and the old comment admitted that any hit test had to copy the offset.

I'll move the drawing to match the grab point rather than move the hit test down to the drawing. The 24-unit grab point is what MouseDown already uses for every kind of item, so this is the smaller, consistent fix. Both painters get the same geometry: offset 4 with size 8, centred 24 above the edge. The comment will describe that real relationship instead of the spine constant. The dot's placement assumes an unturned item, so the helper only promises that case.

The test must stop trusting a magic offset. Rotate should render the canvas, find the green pixels in a 40-unit band above the item's box, assert something was found, and drag from its centre. If drawing and hit testing ever drift apart again, this fails. I'll also add a background-shape case: select the shape by clicking it, turn it from its dot toward 91°, and expect a rotation of 90.